A bomb dropped at the puzzle's edge only reveals the tiles that fall inside the grid. A corner bomb therefore uncovers a 2x2 block instead of the full 3x3 its placement shadow promises. Edge bombs should reveal a full 3x3 block kept inside the puzzle, matching the shadow.

Today calculateBombPosition walks the 20 by 15 grid and keeps every tile within one step of centerPosition on both axes. Tiles beyond the border never come up in the loop, so a bomb used at (0,0) hits only columns 0 and 1 of the top rows. The placement shadow is kept inside the puzzle, so players see a 3x3 area and get fewer tiles. The simplest fix is to clamp the centre before the loop: x into 1..18 and y into 1..13. Then the existing neighbourhood test always covers nine in-grid tiles. This is better than remapping tiles inside the loop, and it leaves the interior behaviour alone.

The item test for the bomb needs updating. Using the bomb at (0,0) should now fill cells (0,0), (1,0) and (2,0), with (3,0) still empty. The test name should change too, from "clipped" to "kept inside the edge". The other existing count assertions, including the following Can step, should still hold.